Several local variables in the transformation code have throwaway names such as tmp, which hide what the values hold. One is the spawned transformation particle, another is the extra transformation time being added. Rename them so the code reads clearly and stays consistent with the same cleanup in related player and Omnitrix scripts. Behaviour must not change.

The transformation code uses the name tmp for two different things. Where TransformationParticle is non-null, it holds the instantiated particle GameObject, which is then parented to this transform. This happens in two places. In the time-extension code, tmp holds CurrentTransformationTime multiplied by percentage, which is then added back to CurrentTransformationTime. Reusing one meaningless name across unrelated types makes the code harder to follow. The existing comment already talks about "adds 2 s", so a name like extraTime fits it. For the GameObject, particle is the obvious name. The same pass renames aux, z and z2 in the related scripts to canBreak, levelIndex, playerZ and legZ.

This is a pure rename of locals scoped inside the if blocks. I only need to check that particle and extraTime don't shadow a field or another local in those methods. Logic, bounds and the uncapped time growth all stay as they are. No new test is needed. Existing transformation behaviour should be unchanged: the particle is spawned and parented, and time is extended by the percentage.